If a scripted touch goes down on a control and the screen holding it is hidden before the touch goes up, the release still sends OnDrag, OnPress and OnClick to that hidden control. Example: a match ends while the attack button is held, and the finger is lifted on the result screen. Errors get logged and a hidden button can fire. Like NGUI, a touch's events should reach only objects that are still active.

In the Host touch handling, a finger stores its target in s_ui as (part, at, drag). On a move or an end, the code sends OnDrag whenever the position changes. On Ended it always sends OnPress(false), and it sends OnClick when there was no drag and the position is unchanged. None of this checks whether ui.part is still active, or even still exists. So when the screen holding it is deactivated while the finger is down, the hidden control still gets its handlers run. That is probably what causes the logged error.

I will compute one flag before anything is sent: ui.part is non-null and activeInHierarchy. All three sends depend on it. The bookkeeping still runs regardless: the s_ui update, the drag accumulation and the removal on Ended. That way the finger is always released and no stale entry is left. A destroyed part would compare equal to null, so it is skipped too. The test should press tmSkillButton[0], end the match so that SAUIPlayResult shows, then lift elsewhere, and assert that no error is logged.